When a ranked match starts or resumes, the profile's stats get last-match status and running flags written twice: once under the mode's own keys and again under fixed ranked_ keys. Every mode then overwrites the shared ranked_ fields. Each mode should keep only its own last-match state.

This update in MongoRankedStore runs only while the profile's activeMatch is this match, has no penalty applied, and has no lastSeenAt later than now. It clears activeMatch.disconnectedAt and sets stats under rules.Key("last_match_status") and rules.Key("last_match_running"). It also sets stats.ranked_last_match_status and stats.ranked_last_match_running, whatever the mode. The result is that any mode, not only a plain ranked one, overwrites a stats entry shared by all modes, so that entry reflects whichever mode last wrote to it. I drop the two hardcoded Set calls and keep the rules.Key ones. A key that collides with the ranked_ names should still produce it through rules.Key, though that needs checking.

Before removing them I need to search for readers of ranked_last_match_status or ranked_last_match_running, probably the finalize or penalty paths or any display code, and switch them to the mode-keyed fields. The comment about both fields being set also has to change. The timestamp guard and updatedAt are untouched. A test should start a match in a non-default mode and assert that only the mode-keyed fields become 0 and 1 while any existing ranked_ values stay as they were.